When visiting a friend's island, the player's own-island buttons (shop, friends, account, settings and so on) stay visible. Only the home button makes sense there. These buttons should be hidden while on a friend's island and shown again back home.

Right now UIController only toggles m_HomeButton. It sets it active when FriendIslandController.In() is true. Nothing touches the rest of the screen buttons, so the shop, friend list and settings stay tappable on a friend's island. They probably act on the player's own data there, which is confusing at best. The cleanest fix mirrors the home-button logic. I'll add a serialized array of the own-island button objects and set each active to the inverse of FriendIslandController.In(), in the same place the home button is set. An array assigned in the inspector is better than hard-coding names or searching children, because designers can add or remove buttons without code changes. It defaults to an empty array, so an unassigned controller does nothing.

The array still needs populating in the scene or prefab, including the friend button. The tests in EventTests should check that the "FriendButton" screen button is inactive after travelling to a friend's island. They should also check it is active again after returning home, next to the existing HomeButton assertion.